The millimeter converter still targets the old unit and thickness API. It reads GraphicsUnit from a link's Unit property and builds a bare Thickness. It needs to use the link's current measure-unit API and produce the Windows XAML thickness, so that label margins bind correctly again.

MillimeterConverter.Convert takes a LinkLabel. When the requested target type is Thickness and the label has a Link, it returns a uniform thickness equal to one millimeter expressed in the link's unit. Anything else passes through unchanged. Right now it reads lp.Link.Unit as a GraphicsUnit and calls GraphicsUnit.Millimeter.Convert. The link now exposes its unit as MeasureUnit, so the converter has to read Link.MeasureUnit and convert with MeasureUnit.Millimeter.Convert(1, unit). I also fully qualify Windows.UI.Xaml.Thickness in both the type check and the constructor. The unqualified name is probably ambiguous with another Thickness type in scope, and if the check compared against the wrong type, every binding would silently fall through and return the label itself.

The pass-through behaviour stays the same: other target types and labels without a link still get the input value back. A test should bind with targetType Windows.UI.Xaml.Thickness and a link in some non-millimeter unit, then check that all four sides equal one millimeter converted into that unit. It should also check that a null link returns the value unchanged.